PanelDataGrid exposes its line limit and command-history limit under odd double-underscore-wrapped names. Designer code, tests and callers have to use those awkward names. They should get plain, conventional public property names so the control reads and configures like any other WinForms control.

PanelDataGrid has two auto-properties, __MaxLineCount__ and __CommandLineHistoryMaxLength__. The constructor defaults them to 5000 and 10. The line-trimming loop removes index 0 while fLines.Count exceeds the first. The command-line history setter and the command-entry path cap the combo box items with the second. The form's designer file sets both, with 10 and 5000, and a test sets them in an object initializer. It is unclear why the names are wrapped in underscores. They stand out as non-idiomatic and show up that way in the designer's property grid.

I'll rename them to MaxLineCount and CommandLineHistoryMaxLength. The types, defaults and comparisons stay as they are. Because this breaks the public surface, every reference has to move together: the control's internal uses, the designer-generated assignments in the form, and the test initializer. I won't keep obsolete aliases. Two names for one setting in the designer invites confusion. Any other consumers still need a search. The existing test already covers trimming and history limits, so it just needs the new names to keep pinning that behaviour.